Rooms named like "Master Bathroom", or labelled "MASTER BATH" in drawings, are classed as master bedrooms, not toilets. Their doors are then checked against the wrong minimum width. Bathroom and WC names should resolve to toilet even when they also contain "master".

Today the name-based fallback in the room-type resolver checks "master" before anything else, and the drawing-label matcher's TypeWords list starts with MASTER. Because of that, any name or label that contains both "master" and "bath" ends up as master-bed. The fix is to move the toilet words (toilet, bath, wc) ahead of master in both places while keeping master ahead of bed, so "Master Bedroom" still resolves to master-bed. I am not adding a special case for "master bath", because ordering is already the mechanism both places use. I also update their comments. WASH stays later in the label list. I should probably check that no real bedroom name contains "wc" or "bath" as a substring.

For the test, I extend the circulation door test with an optional room name. A room with an empty type and the name "Master Bathroom" must report "toilet door @(4000,3000) is 699 mm — under the 700 mm minimum". The ingest test now labels the second room "MASTER BATH" and asserts the resulting room types are living and toilet.